In the code that registers a Visual Studio external tool and the code that checks whether one is already registered, the local variable holding the result of ToolExists is called toolNumKeys. It does not hold a key count. It holds the zero-based slot index of the matching tool, or -1 when none matches. The name invites confusion with the real ToolNumKeys registry value used nearby and makes the value-name building hard to read. I want the variable named for what it holds, with no change in behaviour, so the registry logic is easier to follow and maintain.

Both methods assign ToolExists(key, toolTitle) to a local called toolNumKeys. The write path treats -1 as "no entry with this title, ignoring case," so it appends a new slot. Otherwise it uses the number as the suffix when overwriting ToolCmd, ToolArg, ToolDir and ToolOpt for that entry, and leaves the title and ToolSourceKey alone. The check path tests the value against > -1 and reads "ToolCmd" plus that number to compare against toolCmd. In both places the value is an index into the numbered entries 0..ToolNumKeys-1. The separate ToolNumKeys registry DWORD is the actual count, and the local's name mirrors it. A reader could easily think the local is that count, or mix up which value goes into the name suffix.

I'm going with a plain rename to toolIndex in both methods, because that is all the code needs. An alternative is to split the new-slot case so a distinct variable holds the count read from ToolNumKeys. I'm leaving that alone: that branch's logic works and isn't what makes this confusing. The comparisons stay exactly as they are, == -1 in one method and > -1 in the other. So do the string concatenations and the initial value of 0. The new name is a local in each method, so nothing outside them is affected.

Edge cases carry over unchanged: -1 for a missing title, index 0 for the first tool, and the quote-stripping on toolCmd. Any test is behavioural and should still pass as-is. Registering a new title appends at the count. Registering an existing title overwrites only the command, argument, directory and option values at its index. The existence check returns true only when the stored ToolCmd at that index equals the given command. I'll also search for any other ToolExists callers that still use the old name, for consistency.